On this form, the colour an entry's text returns to when its input is valid or empty is hard-coded as "#353535" in several places. The app's shared text colour should be used instead. That keeps this page consistent with the rest of the app, and one central change then updates it everywhere.

The helpers here, changeColor and the similar methods next to it, set an Entry's TextColor. When input is invalid they use an error colour. Otherwise they reset to Color.FromHex("#353535"), and that literal appears in three branches. It duplicates the app's default text colour, which probably lives in Vars.TextColor. I need to check that Vars.TextColor exists and is a Color, not a hex string, before I assign it. If the theme changes, these fields would keep the old grey after validation, so I'll point all three resets at Vars.TextColor.

I'll leave the invalid-input branches as they are. The empty-text case in the second helper also resets to normal, and it should keep doing that. A check should confirm that a field typed invalid and then corrected, or cleared, goes back to Vars.TextColor and matches untouched entries. Separately, tidying on the payment-type page renames a label and its tap recognizers and drops the Globals. qualifier on MaskedBehavior. That work does not touch this file.